When a PDF with rotated pages is loaded for signing, the viewer gets the page dimensions wrong: a landscape page rotated in its metadata is reported as portrait. Signature placement then lands in the wrong spot. The loaded PDF file should also not stay locked after it is read.

Right now the code opens the file with a PdfReader, reads NumberOfPages, and takes the first page's rectangle from GetPageSize(1). That returns the unrotated media box, so a page carrying a /Rotate of 90 or 270 gets its width and height swapped against what the viewer actually shows. Those values feed listaPdfWidth and listaPdfHeight and then pdfViewer.ListaPdfDimension, so the positioning math works from the wrong shape. GetPageSizeWithRotation applies the page rotation and returns the rectangle as displayed, so I switch to it. Unrotated pages and 180-degree rotations give the same result as before.

The reader is also never closed, which probably keeps a handle on filePathPdf. That could block later writes or the signing step on the same file. I close it once the dimension loop finishes and before the lists go to the viewer. A test should load a 90-degree-rotated landscape page and check that the reported width is larger than the height.